Several enums in the m520 calibrator code use member names that are terse, transliterated or vague: USB power modes without units, a charger fault state, generic result codes. They should be renamed to clear, consistent English names across the project, so the code reads plainly and nothing shown to the user changes.

This setup panel turns `mData.UsbMode` into a Russian label through a switch on `UsbPowerMode`. It then turns the charger state into a label through a switch on `ChargerState`. The case names are hard to read. `Autonom` is a transliteration, and `Usb100`, `Usb250` and `Usb400` give no units. `Error` is a weak name for a charger that has failed. Once the enums are renamed to `SelfPowered`, `Usb100mA`, `Usb250mA`, `Usb400mA` and `ChargerState.Failed`, this file stops compiling until its cases follow. The label strings must stay exactly as they are.

I could keep the old names as duplicate-valued aliases. I won't: that keeps both spellings alive. The rename also touches `ExchangeResult.Codes`, `AccessLevel` and `CommandStatus` members elsewhere, so each of those files needs the same rename. I probably also need to check any code that parses these values or relies on their names as strings. Neither switch has a default branch, so behaviour holds only if the underlying numeric values stay the same. A test should confirm that every power mode and charger state still produces the same label text as before.